Several write operations in the admin-communication transaction features save data without passing the caller's logging context to the unit of work. These are sending a transaction image to authorities, saving send-to-authorities, closing a transaction, saving a sent email, referral to the main company, and revoking a referral. Changes made through these paths can therefore end up in the audit trail without who-did-what information, or with stale information. Every data-changing entry point in these services should carry the current request's log context through to persistence, so audit records stay complete and trustworthy.

These service methods go straight into `_unitOfWork` work. They look up authorities, config parameters and transactions, build entities, and commit. None of them hands the service's own `LogData` to the unit of work first. Whatever the unit of work uses to stamp audit entries is probably left at its default or at whatever an earlier call set. Methods like `CloseTransaction` and `RevokeTransactionReferral` build `AuditDataModel` lists and commit through the unit of work. For them a missing or wrong context means incomplete audit rows.

I'm fixing this by assigning `_unitOfWork.LogData = LogData` as the first statement of each public write method. The same pattern is going into the other admin-communication services: deletes, saves, enquiry replies, the incoming transaction operations. It stays consistent across the layer. Setting it once in the constructor is tempting, but `LogData` on the service is probably populated per request after construction. A constructor copy would likely capture nothing useful, so I'd want to confirm how `LogData` gets filled before relying on anything earlier. Putting the line at the top of each method also makes sure the context is set even when the method throws part-way. `CloseTransaction` can throw once `GetPendingAuthorities` has run, and that is still before any commit happens.

The assignment has to come before the first repository call, not just before `Commit`. Some of these methods may commit or gather audit data through helpers partway through. Read-only methods such as the lookups don't need it. I also need to check the other write methods in these services for the same gap. Internal helpers that commit on their own should be reached only through a public method that has already set the context.

A test should build the service with a mocked unit of work and assign a known `LogData` to the service. It then calls each of these methods and asserts that the unit of work's `LogData` equals the service's value by the time commit is invoked. A second case should set different `LogData` between two calls on the same service instance and check the second call doesn't carry the first one's context.